The game client code carries redundant noise: types are written with full namespace prefixes even though the namespaces are already imported, and a value that is already a string gets a ToString() call. The same kind of clutter also appears in the helper that clears the hunter elements from the board. This makes the code harder to read for no gain. Clean it up so it reads plainly, without changing any behaviour of starting a game, drawing the board or moving.

In this file the constructor builds policka as a System.Collections.Generic.Dictionary keyed by KeyValuePair<int, int>. Elsewhere the code already uses Dictionary and KeyValuePair unqualified, so the prefix adds nothing. The same holds for the two readers in the start request and in posunoutLovce, both created as new System.IO.StreamReader even though the declared type is plain StreamReader. When the board is redrawn, blok.Text is set from policko.Value.ToString(), but the dictionary values are already strings. Calling ToString on a string just returns the string, so I can drop it. One difference: a null value would throw with ToString and not without it. Null values are probably never stored, though I still need to check how policka is filled.

I'm also tidying odstranitLovce. It enumerates herniPlocha.Children as var and casts each item into a separate pomELement variable, then casts again in the removal loop. I can type the foreach variable as UIElement, which gives the same cast, and drop the temporary. The two-pass collect-then-remove stays, because removing during enumeration throws. None of this should change behaviour or output. The build is the main check. A manual run should confirm that starting a game, drawing the board values and removing the hunter work as before.